The IFC product components, starting with the IfcDuctFittingType creator, still reach the shared database through belvaFenPriority.Instance.dpn. Some other components, such as the project library ones, already use belvaFenPriority.Instance.Database. The components should all go through Database, in both the category prefix string passed to the base constructor and the object the new IFC type is created in. Then one consistent name is used everywhere and behaviour stays the same.

Right now ggCreateIFCDuctFittingType uses belvaFenPriority.Instance.dpn in two places. It concatenates it with ".UI.IFC.Product" to form the category string handed to the ggGuidCompIFC base constructor. It also passes it as the first argument to the IfcDuctFittingType constructor, so the new type is created in it. The project library components already use Instance.Database, and the sibling duct and pipe fitting components need the same switch. That includes ggCreateIFCDuctFittingElement's setData call, which receives the database as its first argument. Probably dpn is an older name for the same object. I want a single accessor so readers are not left guessing whether two handles differ.

I am replacing the reference in place rather than caching a local. The constructor call has to hand the value to base before any field exists, and the call sites are already one-liners. The category string matters: if Database's string form differs from dpn's, component grouping in the UI could shift. That needs a look before I rely on it. Nothing else changes here. The rest of the initializer is untouched, and the profile is still added as the type's only representation map. A test should confirm that the component category string and the owning database of the created IfcDuctFittingType match those from the other migrated components.